The price calculation treats any price unit containing 字 as a per-thousand rate. A unit priced per single character, such as 元/字, is therefore divided by 1000 and relabelled 元/千字, so both the unit labels and the estimated and actual totals come out wrong. Only units that are really per thousand should be treated that way. That covers 元/千字 and a blank unit. Other units should keep their own label and a plain price × workload total. Quotes and invoices depend on these figures being right.

Three places decide whether the price is per thousand. They all test the unit text for 字. cbxPriceUnit_SelectedIndexChanged uses IndexOf("字") > 0 to switch the labels to (元/千字) and (字数). The estimated and actual total calculations use IndexOf("字") >= 0, or an empty unit, to divide price × workCount by 1000. 字 names what is counted, not the scale. So a per-character unit like 元/字 matches and gets divided by 1000, and its labels are overwritten as if it were per thousand. The marker that really means "per thousand" is 千.

The fix is to test for 千 in all three places and leave the surrounding logic alone. That means keeping the > 0 check in the label handler, the >= 0 check in the totals, and the blank-unit fallback to per-thousand. I could match whole strings like "元/千字" instead. But the existing comment describes a rule about a character after the first position, and other per-thousand units may exist in the combo list, so keying on 千 is the smaller and more general change. I also update the two doc comments so they describe 千 rather than 字. Everything must change together. If the labels and the totals used different tests, the screen would show one scale and compute another.

Edge cases: 元/千字 still matches through 千, so its behaviour stays the same. A blank unit is still divided by 1000. Units such as 元/字 or any unit without 千 now get the undivided product and keep the label derived from Share.Get2String. A test should pin that price 120 with workload 3500 under 元/千字 gives 420 estimated and 420.00 actual. The same inputs under 元/字 should give 420000, and the labels should stay per character there.